In the device usage window, selecting a cell in the device usage grid does not update the use information panel (use count and the places where the operand is used), so it is blank or shows a stale operand. Also, picking a block that belongs to a multi-block should match its usage-list entry correctly. Both should follow the current selection.

When the selection in dgDeviceUsageStatus changes, the handler makes the first selected cell current and stores it in dgDeviceUsageStatus.Tag. Nothing feeds gbUseInfo, so its bindings have no source for the selected operand. I want to set gbUseInfo.DataContext from that stored cell. The cell's column header is the column name. The row is a DataRowView, and the value in that column is probably an OperandUseInfo. If the Tag is not a DataGridCellInfo, the column or header is missing, the item is not a DataRowView, or the value is not an OperandUseInfo, the context becomes null and the panel clears. I take the cell from Tag rather than straight from SelectedCells, so the empty-selection case is covered by the same path.

Further down, a block that is part of a multi-block is redirected to MB_.Head_ before it is matched against the lbOPUsage entries. That check compares block.BlockMBType_ with MultiBlock.MBType.STAND_ALONE, which is probably a different enum from the property's own type. The intent looks like "redirect every multi-block member except a spacer", so I compare against Block.BlockMBType.SPACER. The IsMultiBlock_ and non-null Head_ guards stay as they are. A test should pin down two things. First, selecting a grid cell exposes that cell's OperandUseInfo, and a cell without one gives null. Second, a non-spacer member of a multi-block resolves to its head.